Every time one of these screens is created, it adds another set of global unhandled-exception handlers, and nothing ever takes them away. Over time a single error gets logged many times, and destroyed screens stay referenced. Handlers should live only as long as their screen.

Right now OnCreate calls SetupUnhandledExceptionHandler. That subscribes AndroidEnvironnmentOnUnhandledException to AppDomain.CurrentDomain.UnhandledException, TaskSchedulerOnUnobservedTaskException to TaskScheduler.UnobservedTaskException, and OnUnhandledExceptionRaiser to AndroidEnvironment.UnhandledExceptionRaiser. Nothing ever unsubscribes them. These are static, process-wide events, so each new screen instance adds one more set. An error is then logged once per set, and the events keep every old activity reachable. The existing comment even states this. Moving the hookup to one process-wide place would also work, but the handlers are instance methods on this base view. The smallest fix that keeps the current design is to pair the subscription with an unsubscription in OnDestroy, then call base.OnDestroy.

Unsubscribing uses the same method-group delegates, so it removes exactly this instance's handlers. If OnDestroy is never called, say the process is killed, nothing leaks anyway. The comment in OnCreate needs updating to say that only live screens hold handlers. A test should create and destroy several screens in turn, raise one error, and check that it is logged once for each screen still alive.